In the capture event, the power bar is filled from a whole-number copy of the power value, so any fractional part is dropped. A value such as 0.6 shows as an empty bar. The bar should show the exact power value so players see the true charge.

Right now, both places that build the capture power `verticalbar` call `ForceFullness((int)PowerValue)`. In the first, `PowerValue` is also the bar's maximum. In the second, the maximum is `MaxValue`. The cast truncates toward zero, so fill is lost whenever `PowerValue` is not a whole number. Any value below 1 shows an empty bar. A value just under the maximum never reaches full, even though the first branch builds the bar with that same value as its maximum. The int cast here is probably a leftover from an integer-only `ForceFullness`. I want that method to take the float directly, so I drop the cast in both branches rather than rounding, which would still be wrong. Rounding would also overshoot at the top of the bar.

Other callers must be updated the same way. The roll-against-weakness health bar passes `(int)MonsterHealth`, and the `ForceFullness` signature itself needs to change. Any remaining int callers still need a check. A test should confirm that a fractional `PowerValue` gives a proportionally fractional fill, that a value equal to the maximum is completely full, and that a value below 1 is not shown as empty.